The parent order message of a multileg order keeps getting rebuilt on every call. The intent is that the cached parent serves only when the legs needed to build it are gone. The code and its comments disagree on this. Make the behaviour clear, deliberate and consistently documented.

Right now getParentMessage returns cachedParent.or(createParentMessage()). The argument is evaluated eagerly, so createParentMessage always runs. When it builds a parent it also replaces cachedParent. So the cache never short-circuits anything. The comment inside createParentMessage claims later calls can return the cached parent without rebuilding, which is misleading. Worse, when a cached value exists, or() hands back the stale cached parent instead of the one just built from the current legs. I want fresh legs to win. So I call createParentMessage first. If its result is present I return it, and otherwise I fall back to cachedParent. Cheap laziness, like a supplier-based or, would only preserve the stale-parent problem.

Edge cases are no legs at all and no cache, where the result stays empty, and legs disappearing after a successful build, where the last cached parent comes back. I also update the caching comment to match. Tests should check that after the legs change, the new parent is returned. They should also check that after the legs are removed, the previously built parent is still returned.